When an edit to a value triggers a recalculation, the property grid reloads all of its shown values once for every value the recalculation sets, so a single edit causes a burst of redundant refreshes. The shown values should be refreshed only once, after the edit's recalculation has finished, and they should still end up current.

Right now the grid subscribes RefreshValues directly to Logika.PropertyValueChanged. Setting something like Zona.strObujamGrijanogProstora starts a recalculation that sets several dependent values, and each of those probably raises PropertyValueChanged. Because of that, RefreshValues runs synchronously many times during one edit, and every row's Vrijednost is re-read each time. I could try to suppress events inside the business logic, but that layer doesn't know about the grid. So I'll handle it on the grid side. The handler will post one refresh through BeginInvoke and keep a flag set while that refresh is pending, so later events during the same edit are ignored. The flag is cleared just before RefreshValues runs. If the handle isn't created yet, I'll skip the event, because BeginInvoke can't be used then.

The refresh is now deferred, so the existing test that reads v.Vrijednost right after the assignment has to pump messages with Application.DoEvents first. I'll add a new test that counts PropertyValueChanged events and the row's Vrijednost_Changed events during one edit. It should check that more than one value event is raised, that exactly one row refresh happens, and that the shown value matches strObujamGrijanogZraka.